Importing a clerk CSV breaks when a description contains a comma. The export writes such values in double quotes, but the import splits every line on commas, so fields shift or get cut. Round-tripping clerk data through CSV should keep names like "DOE, ANN" intact.

Right now ConvertCSVtoDataTable reads each line with a StreamReader and calls Split(','). That ignores quoting. A quoted field such as "DOE, ANN" becomes two fields, and each later column moves one place to the right. The row then fills only the header count of columns, so the last real value is probably dropped, and the quotes stay in the text. The reader is also never disposed. I could write my own quote-aware splitter, but TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields and escaped quotes. I'll use it with Delimiters set to comma and TrimWhiteSpace off, so values that used to keep their spaces still do. I'll wrap it in a using block and keep the same column-copy loop over ReadFields, checking EndOfData.

The project probably needs a reference to Microsoft.VisualBasic, so that needs a look. In the existing clerk import test, I'll set clerk 3's description to the quoted form the export produces. I'll assert it comes back as DOE, ANN, with no quotes, while clerk 2's existing checks still pass.